When the resource provider writes a resx file, a relative Source resolves against the process working directory rather than the web application's physical path. Resource files then land in, or get read from, the wrong folder. They should resolve under WebPhysicalPath.

Right now the resx file name is built from _source alone, plus a culture suffix. The suffix is ".resx" for en-US or the invariant culture, and "." + culture name + ".resx" otherwise. A relative Source like "Admin/Page.aspx" therefore resolves against whatever directory the process happens to run in, which is usually not the site root. I'll combine _WebPhysicalPath with _source using Path.Combine. I'm not doing string concatenation because Path.Combine handles the separator.

One edge case: if Source is already rooted, Path.Combine returns it unchanged, so absolute sources keep working. The suffix logic stays as it is. I'll update the example comments so they show the web-path prefix. A test should fix a relative Source plus ro-RO to the web-path-prefixed ".ro-RO.resx" name, and en-US to plain ".resx". The readers of these files probably need the same root, and that still needs a look.